The menu code is harder to read than it needs to be. The constructor declares local colour variables with the same names as the fields and then copies them across. The drawing of menu items wraps a simple offset calculation in several nested casts. I want this tidied so the menu reads plainly, as part of a wider cleanup of needless casts and conversions. Default colours (light gray unselected, light pink selected), item positions and scaling must look exactly as they do now.

In the `Meni` constructor, `neizbrano` and `izbrano` are first declared as local `Color` variables that hide the fields of the same names. The values are then copied with `this.neizbrano = neizbrano` and `this.izbrano = izbrano`. The result is right, but the shadowing makes it look as if two separate things exist. Assigning `Color.LightGray` and `Color.LightPink` straight to the fields is the same thing and reads better. The existing comments above each assignment stay where they are. The fields are still set before `glavniMeni()` runs, so the order is kept.

In the draw loop, both the selected and unselected branches shift `tempPozicija` up and left by `(float)((double)(22 * (double)velikost[cc]) / 2)`. I want to reduce that to `(float)(22 * velikost[cc] / 2)`. The one thing to check is the element type of `velikost`. It is passed to `DrawString` through a `(float)` cast, so it is probably `double`. If so, the arithmetic is unchanged. If it turned out to be an integer type, dropping the casts would bring in integer division. If it is `float`, the maths would move to single precision. Either case means I should confirm the declaration before simplifying.

Nothing outside this file depends on this. The same kind of cleanup is happening elsewhere: redundant `ToString()` on strings, casts on already-typed values, and the duplicate font load in `Initialize`, which is to pass the same `pisava` to `Meni` twice instead. A useful check is that menu text renders at the same positions and colours for both selected and unselected items at several scales.